The readxml methods in our SDT classes each name their local reader-status variable differently: ReadOk in some, iRet in another, gxTags199 in another. Where it is ReadOk, it differs only by case from the readOk flag that marks whether an element matched on the current pass. Two variables with the same spelling and different jobs make these loops easy to misread and risky to edit by hand. I want one consistent, clearly distinct name for that status in every readxml, including its comments. Parsing behaviour and return values must stay exactly as they are.

In this readxml, a local short called ReadOk starts at 1. If the element is not simple, ReadOk takes the result of oReader.Read(), and the while loop runs as long as ReadOk stays positive and the reader has not come back to the closing sTagName. Inside each pass, a separate flag, readOk, is reset to 0. It is set to 1 when one of the known names matches (EmpCodigo through CadIteQtdDecimais) while ReadOk is still positive. After each match, ReadOk is reassigned from the next Read(). If a pass matches nothing, ReadOk becomes the negated nOutParmCount and the loop ends. ReadOk is the return value.

The problem is only about names. ReadOk, the status returned to the caller, and readOk, the per-pass match flag, differ by one capital letter. The code even needs a comment to say which is which. Across the other SDT classes the same status variable is called ReadOk, iRet or gxTags199, so anyone reading or diffing these methods has to re-learn the name each time. I'll give the status one name, GXSoapError, everywhere. It is clearly different from readOk, and it fits what the negative values mean: they are the SOAP read-error code that goes along with context.sSOAPErrMsg.

I could rename the readOk flag instead. It is probably a class member, declared elsewhere and possibly used by shared code, so renaming it reaches further than a local does. I could also leave the names alone and add more comments, but that fixes nothing in the other classes. Renaming the local stays inside each method and is purely mechanical. Before I apply it, I need to check that no class already declares a member or local called GXSoapError, since the new local would shadow it.

The rename must be complete inside the method: the declaration, the first Read(), the loop condition, every "if ( … > 0 )" guard, every reassignment from Read(), the negative assignment in the no-match branch, and the return. The comments that mention the variable by name must change too: the one that tells readOk and the status apart, and the one explaining that the loop stops because the status is no longer positive. Otherwise the comments name a variable that no longer exists. The same treatment applies to the other SDT readers. Some use "Error reading" messages, and one passes the result of readxmlcollection into the status. Those lines keep their logic and only the identifier changes.

Edge cases are the ones the loop already has, and none of them should move. A nested element with the same name as the outer tag keeps the loop going, because NodeType is 1. Elements that arrive out of order are picked up on a later pass. An unknown element on the third pass still returns -3. A Read() that returns zero or less still ends the loop with that value. The (long) and (short) casts after NumberUtil.Val still drop fractional parts. I am not fixing any of that here; the change has to preserve behaviour exactly.

A test should check that behaviour stays the same. Read a well-formed SDTDIG010Entrada_Dados payload with all ten fields and confirm that every property is populated and the return value is positive. Put an unknown child element in the third position and confirm the method returns -3 and appends to context.sSOAPErrMsg. Pass a simple (empty) element and confirm it returns 1 untouched. Running the same kind of check against one of the collection-based readers would confirm that the readxmlcollection result still flows through the status unchanged.